The landscape print test checks for a blank page with its own pixel-scanning loop. It samples every third pixel, and when it fails it says only that a boolean was false. I want it to use the project's shared colour-counting approach, so pixel checks stay consistent across tests, and to report plainly that the printed page came out blank.

Right now the test takes the top-left pixel of the rendered page as the reference colour. It walks the bitmap in steps of 3 in both directions, clears a `blank` flag when any sampled pixel differs, and ends with `Assert.False(blank)`. That logic repeats what `Ui.CountColour` probably already does elsewhere. A failure also gives no hint of what went wrong.

I'll call `Ui.CountColour(page, page.GetPixel(0, 0))` and assert the result is below the number of sampled positions, with the message "the page is blank". I still need to check how that helper samples. If it visits every second pixel from 0, the sample count is `((Width + 1) \ 2) * ((Height + 1) \ 2)`. That rounding up covers odd widths and heights, where the last column or row is still sampled. If every sample matches the corner colour, the count equals `samples` and the test fails. One differing pixel on that grid is enough to pass, and the grid is denser than the old step of 3. What the test must pin down: a single landscape page that is not uniformly one colour.